The missile collision code and several other scripts are cluttered with redundant casts: a double literal cast to float for sound volume, `as GameObject` after generic Instantiate, casts on values that already have the target type. They add noise and IDE warnings. The code should read cleanly with unchanged behaviour.

In the Missile collision handling, each of the three branches (the potion branch, the bomb/spear-like branch, and the default branch) calls player.playSound with "missile_collision_0" and a volume written as (float)0.1. That is a double literal converted to float at the call site. A float literal, 0.1f, is the idiomatic form and gives the same float value. The cast has no runtime effect, so the only goal is readability and removing the redundant-cast warning. I'll keep the value at 0.1 in all three places so the volume is unchanged.

The same cleanup applies elsewhere. Generic Instantiate already returns GameObject, so `as GameObject` can go. Resources.Load<TextAsset> needs no cast. GetComponent<Transform>() needs no Transform cast. In LootAnimator, dividing goldBonus by a float expression already promotes it, so the explicit float cast is redundant and the result stays the same. There is no behaviour to test beyond confirming that the project compiles and that sounds and spawning work as before.